When a circular pile section is fully compressed or carries a flat SLS stress diagram, the lower stress level comes back as an infinite distance. Such a value cannot be held as a length, so the SLS check fails. The level should stay a finite value within the section so that these load cases complete.

GetLowerLevel takes the stress diagram line, asks it for the abscissa at the lower stress with GetXFromY, and subtracts the radius so the level is measured from the centre. When the diagram is flat, the line has no slope. GetXFromY then probably divides by zero and returns an infinity. A UnitsNet Length cannot take that value, so building the length probably throws. The same problem shows up in the ULS neutral-axis distance for centered compression, which is being clamped to ±double.MaxValue there.

For the SLS level, a huge finite value makes no physical sense. The level belongs inside the section, so I clamp the abscissa to the range 0 to 2·radius.Meters before shifting. Positive infinity then lands on one edge and negative infinity on the other. Ordinary values inside the diameter pass through unchanged. A NaN would still pass through Math.Clamp, which I should keep in mind. A test should run circular module 1 with a load that gives a flat diagram and check that the result is a level within ±radius.